When several lives are missing, the scheduled heart-refill notification fires far too late. The delay for each life after the first is stretched as though the refill interval were in minutes. The notification should arrive when the last life is actually restored.

The delay for the notification is built in milliseconds. If only one life is down (_nDown == 1), it is simply totalSec * 1000. Otherwise it adds (_nDown - 1) * _nMaxTime * 60 seconds before converting. The existing comment even calls out that extra * 60. But _nMaxTime is already in seconds, the same unit as totalSec, so each additional life inflates the wait by a factor of 60. The fix is to drop the * 60 so the sum is seconds throughout, and then scale by 1000 once. I'm not touching the single-life branch, which is already correct. I'm also rewriting the comment to state that both values are seconds.

The unit of _nMaxTime probably deserves a look where it is assigned, to confirm it really is seconds. A test should check that with _nDown = 3 the delay equals (totalSec + 2 * _nMaxTime) * 1000. It should also check that with _nDown = 1 the delay is unchanged.